The Kfz financing test for save, open, print and export copies the same sequence that other form tests also use. It saves under a new name, clears the form with New and opens the file again. Then it prints with preview and runs the Excel and PDF exports, checking the exact messages and the output files. Each test class also sets up its own temporary folder. Duplicated this way, the copies drift apart whenever the expected messages or file handling change. Each form test should use one common way of doing these steps, with identical checks everywhere.

Right now KfzTests keeps a private shared Dir under a temp folder named "suite-tests-015". Its save-and-export test builds the path "kfz.KvB" in that folder and deletes any leftover file. It enqueues the path on Ui.Files, clicks Speichern unter, asserts the file exists, clicks Neu, enqueues it again and clicks Öffnen. Then it resets Ui, clicks p and expects exactly one dialog. It deletes any old .xls and .pdf next to Excel_Speicherort and clicks the Excel and PDF exports. It expects the two messages "Fehler: Access denied" and "Es ist bereits eine Datei mit gleichem Namen geöffnet !", then checks that the xls exists and that the pdf starts with "%PDF". The RAP/Mindestrabatt tests repeat most of this nearly word for word, including the same folder name.

I am moving both sequences into shared helpers on Form1Tests. SpeichernNeuÖffnen takes the three menu items and a file name, gets the path from Ui.TestFile and returns it. DruckenExportieren takes the print, Excel and PDF items and returns the .xls path. I return the path because the Mindestrabatt test reloads the xls into a C1FlexGrid to compare row counts. Kfz ignores the return value. Kfz still does its own field assertions between the two calls and still deletes the file at the end. The private Dir field then has no use and goes away.

I need to check that Ui.TestFile gives a fresh path each time. The old code deleted a stale file before saving, and the save step only asserts existence afterwards. The message assertion is now shared, so if the expected Mono behaviour changes, every caller sees it at once. That is intended. A test should still prove the Rabatt and zins_B values survive the round trip. It should also prove the helpers keep the single-dialog, two-message and file-content checks.